Checking whether a claim is a transport claim throws when the IS_TRANSPORT_CLAIM value in the returned row is empty or null, because an empty string cannot be parsed as a boolean. That claim should be treated as not a transport claim instead of failing the whole operation.

Right now the method reads the dtIsTransClaim table from dbConn.dbDataSet. If that table exists and has rows, it takes IS_TRANSPORT_CLAIM from the first row, calls ToString().Trim() and passes the result to Convert.ToBoolean. A DBNull or blank value turns into an empty string, and Convert.ToBoolean throws a FormatException on that. The method already returns false when there are no rows, so false is clearly the intended default for "no information". An empty column value should get the same default.

I'll put the trimmed string in a local and substitute "false" when it is null or empty, so Convert.ToBoolean still parses real values. A try/catch or bool.TryParse would also hide other bad values. That is a wider change in behaviour than I want, so I'll leave any non-empty value that isn't true or false still throwing. Tests should check that DBNull, an empty string and whitespace all give false, that "True" and "False" parse as before, and that an empty table still returns false.